When an address has no street, its formatted display text starts with a stray ", ", e.g. ", Suburb, City". The text should join only the parts that are present, with no leading separator. Address objects also override Equals without a matching hash code, so hash-based collections treat equal addresses as different.

The formatting method starts with an empty result, sets it to Street only when Street isn't blank, and then appends ", " plus each of Suburb, City and Postcode that isn't blank. If Street is blank, the first part to be appended still gets the separator, so the output begins with a comma. The fix is to add the separator only when result already holds text; otherwise that part becomes the result. I prefer this to trimming a leading ", " afterwards because it doesn't rely on the separator's exact text. If every part is blank the result stays empty.

Equals compares DisplayAddress, so GetHashCode has to be based on the same value. Otherwise two equal addresses can land in different hash buckets in dictionaries and sets. Tests should cover a missing street, a missing middle part, all parts blank, and two equal addresses having the same hash code.